The disc-burning screen has three problems. First, when the drive list refreshes, the supported media list is rebuilt on the background thread while the UI thread may still be reading it, so the screen can show a half-built media list. Second, when a disc's state changes to Available, its state text on screen does not update until something else refreshes it. Third, a registry key opened to read a startup value is never closed. The media list should always look complete, and every state change should show at once.

When the drive list changes, the handler calls UIDispatcher.Invoke at Send priority to rebuild _selectDiscViewModel.CollectionDrive. After that it clears and refills _listMedia on the calling thread, outside _syncRoot, and then queues DiscListChanged with BeginInvoke. So the UI thread can read _listMedia while the other thread is part way through clearing or adding to it. The queued selection fix-up does not close that gap. Bindings and other handlers may also read the list before the fix-up runs.

The simplest fix is to move the whole _listMedia rebuild into the same Invoke delegate as the drive rebuild. Then both collections change in one synchronous step on the UI thread. The BeginInvoke of DiscListChanged that follows then sees both new lists. I could put a lock around _listMedia instead, but that only helps if every reader takes the same lock, and the UI bindings probably do not. Running everything on the dispatcher avoids that problem. There is a cost: GetSupportedMediaTypesForDVD and GetRecoveryDiscsCountForDVD now run on the UI thread and block it while they run. I should check how slow those agent calls are. The existing catch still swallows errors and can leave the list partly filled, so a failure in the middle is still a case to look at. The comment above the Invoke needs to describe the new threading.

The MediaStateId setter raises MediaStateDescr for every state except MediaState.Available. It relies on the MediaType setter to refresh the text later. If only the state changes, for example a disc becomes Available again with the same media type, the text stays stale. I will raise the notification every time. This can mean one extra notification when MediaType is set right after, which is cheap and harmless. I also want to check that nothing depended on Available being silent.

The registry read sets runKeyValue through currentConfigKey.GetValue and then leaves the key open. I will close it right after the read, inside the null check. That matches how the key writes elsewhere are being changed to close their handles. If GetValue throws, the key is still not closed. A using block would cover that case, and I should consider it. For tests, I want to check that after a drive-list change, code on the UI thread never sees _listMedia partly filled. I also want to check that it holds exactly one entry per supported type, with the correct DiscCount. And I want to check that setting MediaStateId to Available raises PropertyChanged for MediaStateDescr.